When the PDA method settings are written back from the dialog, an empty or non-integer wavelength min/max numeric editor causes a cast failure and the save breaks. Saving should tolerate a blank wavelength field and keep the procedure's existing value. Also, the dialog should keep a reference to the procedure it was configured with.

Right now the write-back method unboxes _ultraNumericWavelengthMin.Value and _ultraNumericWavelengthMax.Value straight to int. If either editor is cleared, or its Value holds something other than a boxed int, that direct cast throws. That probably means an InvalidCastException, or a NullReferenceException when Value is null. Either way, saving the whole method fails. I'll guard each assignment with an "is int" check. When the value isn't an int, WavelengthMin or WavelengthMax simply keeps whatever the procedure already had. I prefer this to substituting a default, because a default would silently overwrite valid stored settings.

The two checks are independent, so a blank min no longer blocks a valid max. Separately, SetConfiguration will store the incoming procedure in _procedureRef so later code in the form can reach it. That field's declaration still needs to be added or confirmed. The DataAcuisition3D and Step assignments stay as they are.

A test should set each numeric editor's Value to null in turn. It should confirm no exception is thrown, the other wavelength still updates, and the untouched property keeps its prior value.